The color helpers in ColorExtention misbehave. Calling SetColor on a Color variable leaves it unchanged, whether you pass a whole color or just an alpha. Skelton is meant to make a UISprite half-transparent, but its alpha comes out fully opaque. Both should do what their names promise.

Color is a struct, so `this Color _this` hands each SetColor overload a copy. Assigning to `_this` only changes that local copy, and the caller's variable keeps its old value. Returning a new Color would break the call style. Declaring the receiver as `this ref Color` lets the assignment reach the caller's variable and keeps `tint.SetColor(...)` working. The catch is that ref extensions need an assignable variable. I'll look at the callers: any that pass a property such as `sprite.color` won't compile and will need a local first.

Skelton builds a Color with alpha 128. Color takes 0–1 floats, so that value probably ends up fully opaque, not half-transparent. I'll divide by 255 to get roughly 0.5.

A test should check two things. First, after SetColor(Color.white) and then SetColor(0.5f), a variable that started as black ends up white at 0.5 alpha. Second, after Skelton the sprite's alpha equals 128/255.